In the blight-ball attack animation, the local that holds the spawned blight ball is named `arrow`, and a comment is needed to warn readers that it is not an arrow. Rename it so the code reads correctly without the comment. Behaviour should not change.

The coroutine instantiates `blightBallPrefab` under `views.boardEffectsParent`, places it at the attacker's tile position, and plays `sfxBlight`. It punches the attacker's view along `direction`, then yields on a `DOJump` to the player's tile with linear easing. When the jump completes, it destroys the object after 3 seconds. The variable holding that transform is called `arrow`, probably copied from an arrow-shot attack. The comment "Despite the name, this holds the blight ball's transform" only papers over the wrong name.

The right fix is to rename the local to `blightBall` and drop the comment. Keeping the name and improving the comment would still leave a misleading identifier. The rename covers every use: the position assignment, the `DOJump` call, and the `Destroy` inside the `OnComplete` lambda, which captures the variable. The jump parameters, sfx and punch stay exactly as they are. Because behaviour is unchanged, no new test is needed beyond checking that it compiles and the animation still plays.